When this schema-export wizard page opens, the bottom panel (file name label and box, extension label, append-timestamp checkbox, option group) can come out mislaid or fail to build. It should build and lay out the same way every time, including when tests open the page headlessly.

Right now tlpBottomPanel gets its children through Controls.Add with explicit cells, such as lbExtension at column 1, row 1 and tlpGroup at row 3, and only then gets ColumnCount = 2 and RowCount = 4. While those adds run, the grid still has its default size, so a control is placed in a column or row the panel does not yet have. How that is handled depends on the runtime. Some TableLayoutPanel implementations probably auto-grow or reject the cell, which could leave the extension label wrapped onto its own row, or throw before the page finishes building.

The fix is to declare the grid size first and then add the controls. I do not want to drop the explicit cells and rely on the panel to auto-place controls, because the layout depends on those positions. The RowStyles that follow can stay where they are. A test should open the page that owns this panel inside a shown form, call LoadState, and check that it builds without error. It could also check that lbExtension ends up at column 1, row 1.